Several callers log with level names the LogLevel enum does not define. These names are DEBUG3, ClientModuleEventLevelDebug, TCP_Packet, Addition, Actions, SimpleElapsed and DeviatedElapse. Those callers should compile and behave at the ordinary debug or info level, so that the spellings in the parts resolve without each caller having to be rewritten.

The LogLevel enum already collects the spellings the parts use as aliases of its core levels. Trace and VERBOSE map to DEBUG, Message and Webapi map to INFO, and EXCEPTION maps to ERROR. Callers in the validators, the settings memory-cache service and the client modules now pass DEBUG3, ClientModuleEventLevelDebug, TCP_Packet, Addition, Actions, SimpleElapsed and DeviatedElapse as logLevelOfMsg or logLevelOfLogger. None of these exist yet. I could make each one a distinct new level, but that would need ordering and filtering decisions. The file's own pattern is plain aliasing, so I will follow it. DEBUG3 joins the debug row. The client-module event and TCP packet names map to DEBUG, and the other four map to INFO, which matches what those callers logged before.

The current last entry, CRITICAL = FATAL, has no trailing comma, so it needs one. Because these are aliases, they share numeric values with DEBUG and INFO. Enum.ToString or Parse on a stored value can then return any of the same-valued names, so code that prints level names probably needs a look. A test should pin that each new name equals DEBUG or INFO, and that a message sent with Addition against a logger set to Actions is emitted just as it was with Info and Info.